The generated code for modules with a generic implementation (Det, EcuM, the Osim runtime) does not include that implementation. Only the configuration files come out, so the generic source is not built into the VPU. Generation should also yield the module's generic C source, either linked from its installed location or copied into the output folder, so the VPU compiles and links it.

Today the arranger's result for the Osim-related modules lists only configuration and port files: Dap_Cfg, Osim_Cfg, Osim_States, Osim_VpuPorts and SmartFeatureManagers_Cfg. There is no Osim.c, and the Det and EcuM results likewise lack Det.c and EcuM.c. The runtime those configurations depend on is therefore missing from the build. The wider VPU test checks that the A2L gives Det_ErrorCounter a non-zero address that matches the one in Vecu.xml, which only holds if the generic code is actually linked. When Sab has no generic implementation, nothing extra should be produced for it.

In this test I expect Osim.c among the sorted file names. I cannot assume Osim.c sits in the output folder, because in linked mode it lives under Tsm/Generic. So I take its FullPath from the result's CodeFiles and compile that path next to the local Check.c, Dap_Cfg.c, Osim_States.c and Osim_VpuPorts.c. A dedicated test should pin down both modes. Linked mode returns the Tsm/Generic path and writes no copy. Copied mode puts a file with the same text in the output folder, and that file compiles.